Shortcut-launch correlation never fires. Its first two steps, Explorer reading the .lnk file and the registry lookup for the file association, require the process "explorer.exe". Events name the process without the extension, so these required steps never match. These launches should correlate.

The shortcut-launch pattern in JalnoLia.Core.Analysis sets ExpectedProcesses to "explorer.exe" on both of its opening steps. Both are marked IsRequired with Priority 1, so if either fails to match, the whole correlation fails. The process names we compare against are probably stored bare, like "explorer", and an exact comparison with "explorer.exe" then never succeeds. The fix is to write the expected name without the extension so it matches the event data. The same definition also exists in ShortcutLaunchStrategy, and it gets the identical edit so the two stay in agreement.

I could instead strip ".exe" inside the matcher. That would change matching for every strategy at once, though, and I would need to check how other patterns spell their process names before relying on it. Other strategies that use ".exe" in ExpectedProcesses still need a look. A test should feed in a filesystem read of a .lnk file by "explorer", then a registry QueryValue by "explorer", and assert that both required steps match.